The family feature's network requests do not deliver their results to the callers. Every family request, covering attendance, attendance status, history, rewards, supply, camp, battle start and result, battle reset price, weekly ranking, and the notice and board lists, hands its response to one shared receive handler. That handler knows nothing about the callback the caller passed in. The screens waiting on these requests therefore probably never get the parsed data or the error code. Each request should report its outcome to its own callback: the error code, plus the typed payload on success or an empty value on failure.

Every family request in this file builds an anonymous `net` object. Its single field is named with a short code, cso through ctd, and holds `(OnInvalidCheckCompleteList)OnReceive`. The comment above the first one says these requests use this route instead of the result-apply path that simple setters take. Each method also takes a `pCallback` whose parameters are typed: a `FamAttend`, a `List<FamHistory>`, an int, and so on. `OnReceive` is a single handler with no access to that per-call `pCallback`. So whatever it does, it cannot convert the response into the type each caller expects or pass it on. That gap is the bug. The typed callbacks are never fed from the response.

Other files show the delegate's shape. `OnInvalidCheckCompleteList` is invoked with an `ErrorCode` and a list of `NetMsgRes.NetMsgResBlock`. The NetManager file already reads it that way. It checks for `ErrorCode.CLEAR`, then calls `ConvertToInData<T>(key)` on a block and passes the result to the caller. I will do the same here with an inline lambda in each field, closing over that method's `pCallback`. I could write a named `OnResultFam...` helper for each request, the way the couple code does with `OnResultCoupleStorage`. That code is moving to inline lambdas, though, and a named helper would only exist to forward `pCallback`. Keeping one generic `OnReceive` and dispatching on type would need to know the callback type at runtime, which adds complexity for no gain.

Each payload comes from a specific block and key. Attendance, attendance status, camp, game result and reset price convert block 0 whole to `FamAttend`, `FamAttendStatus`, `FamCamp`, `FamGameResult` and `FamBattleResetPrice`. The list requests read block 0 under their keys: "not_att_list" as `List<Friend>`, "history", "obtain_list", "famLvlExpList", "list", "notice" and "board". csv reads "obtain_fc" as an int. csx is the one request that reads two blocks: "fbattle_seq" from block 0 and "famLvlExpList" from block 1. css and cta only report the error code.

I index into the list only when the code is `CLEAR`. That way a failed response with a short or empty list cannot throw. On failure, object and list results fall back to null and ints fall back to 0, matching the pattern used elsewhere. csq has a third callback argument, a `List<FamWeekUserInfo>`. This request does not return that data, so it always gets a fresh empty list, even on success. Callers probably expect a non-null list there, and I should check that. For csx, each argument gets its own `CLEAR` test, so a failure yields 0 and null together.

The block indices and keys have to match what the server sends for each command. I need to check the request construction below each `net` object, which is built from `GetMsgHolder(true)`. That matters most for csx, where a second command has to be present for block 1 to exist. Callers of these methods need no changes, because the callback signatures stay the same. The companion files are being moved onto the same two-argument delegate shape, so the whole set has to compile together.

A test should fake a `CLEAR` response for each request and check that the callback receives the converted value from the right block and key. It should check both csx blocks and the empty third argument of csq. It should also fake a non-`CLEAR` code with an empty block list and confirm that each callback fires once with the error code and a null or 0 payload, and that nothing throws.